The projectile's draw override names its render-style parameter `a`. The name says nothing about its purpose, and the same opaque naming appears in sibling draw and receive_hit overrides elsewhere in the gameplay code. The hitBox getter also copies the value into a throwaway local before returning it. I want this file to read clearly, with a descriptive name for the render style and no pointless temporaries. Drawing, hit-style selection and the gameplay flag passed to the sprite and surface-effect draws must behave exactly as they do now.

In this draw override, the first parameter `a` has the type RenderStyleEnum and defaults to normal. Its only use is the check `a == RenderStyleEnum.gameplay`, which appears twice: once when drawing the main animation frame through MainAnimationDirRef, and once when drawing the surface effect returned by get_surface_fx_at_ground_level. The boolean `b` picks between the hit and normal styles. The hitBox getter stores dataRef.Data.hitBox in `box` and then returns it. None of this is wrong, but a reader has to reverse-engineer what `a` means.

I'll rename `a` to `renderStyle` and update both comparisons. I'll also make the getter return dataRef.Data.hitBox directly. The override is sealed, and C# binds overrides by position, so a new parameter name does not break the override relationship. The one thing to watch is a caller that passes the argument by name (`a: ...`). Such a call would stop compiling, so I still need to search for named-argument calls. Since the same parameter is being renamed to `renderStyle` in other draw methods, the naming stays consistent across the hierarchy, and this is probably done on the base declaration too.

I'll leave `b` alone in this file. Renaming it would touch the hit-style ternaries as well, and I'd rather keep this change to the render style and the getter. No behaviour changes. An existing rendering or snapshot test should still pass unchanged, including the case where gameplay style is passed and the surface-effect reference is null.